Several test classes each build their own empty walled test room. The boss tests have a private helper that swaps chosen rows into a blank room. The combat and turn tests spell out the full nine-row array by hand, and one turn test stitches a variant together from indexed rows of that array. This duplication makes new maps tedious to write and easy to get subtly wrong. All test files should describe a room the same short way, stating only the rows that differ from an empty room. Test behaviour must stay the same.

Right now the boss test class has a static Room helper. It takes (row, text) pairs and starts from a fixed nine-line map: a wall row, seven rows of the form "#........#", and a closing wall row. It overwrites the named rows and returns the array. Other test classes have no access to it. CombatTests and TurnTests each declare a literal Room array that is that same blank room with one or two rows filled in. BlockedStepCancelsTheTurn then rebuilds a variant by passing Room[0] through Room[8] to Play.Map and swapping in two rows. That indexing is the fragile part: one wrong index silently produces a different map.

The shared test driver Play already holds Map, Row, At and Touch, and its coordinate comment describes the same room frame. So I'll move the helper there as a public static Play.Room with the same body, and have every caller go through it. The boss tests just need the Play prefix. The static Room fields in CombatTests and TurnTests become a single Play.Room call naming only their non-empty rows. The blocked-step test gets its own Play.Room call with rows 3 and 6. Its old row 3 replaced the field's "#@......p#" with "#.......p#" and added "#B@......#" at row 6, so the map it builds is unchanged. I'm keeping the tuple-params signature rather than adding overloads or a builder, because it already reads well at the existing call sites.

Each call has to return a fresh array so that one test's overrides can't leak into another. The local map literal guarantees that. Row indices outside 0 to 8 would throw, which is fine for tests. No new test is needed. The existing boss, combat and turn tests should still pass unchanged, and that is the check that the helper reproduces the old maps exactly.